On an issued invoice, changing the currency rate with the "keep foreign amounts" option does not work. Switching a 2 × 150 CZK invoice at 21 % to EUR at 25 should keep 150 EUR per item and give 3 750 CZK, with the invoice at 363 EUR = 9 075 CZK. Today the main-currency prices are left untouched. Both options, and keeping the main-currency amounts (150 CZK = 6 EUR, invoice 14,52 EUR), should work the way they do on stock issues. Opening an item afterwards and confirming it unchanged must not change the amounts. The test should cover both options and this round trip.

The current test covers only one path. It opens the invoice from the list, uses the rate button in the amounts panel, picks EUR at rate 25 and accounting rate 25, keeps the default option and checks the stored figures. Behind it, Polozka.PrepocetPolozekKurzem does the work for the items. For Rezim 1 it returns True straight away and does nothing. For Rezim 2 it multiplies Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi by the old Kurz2 (or 1 when there is none) divided by the new rate. It then recomputes the item amounts without the main-to-foreign direction.

Keeping the foreign amounts is therefore a no-op at item level. The item stays at 150 CZK, although the user asked for 150 EUR and so 3 750 CZK. The Rezim 2 formula has its own weakness. It only gives the right result if Cena_MJ_Cizi already equals the main-currency price at the old rate, and that holds here only by accident. Neither mode writes the new rate into each item's Kurz. My guess is that the item editor recomputes from that per-item rate, so opening an item and pressing OK unchanged would quietly undo the conversion. That needs a look, and it is why the test should exercise it.

I'll bring the routine in line with 038 Sklad.Vydejka.PrepocetPolozekKurzem instead of patching the ratio formula. Rezim 1 keeps Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi and derives Cena_MJ and Cena_MJ_PoSleve from them with the new rate. It multiplies, or divides when SettingForMenaKurz.RateDivide is set, and wraps the foreign prices in isnull so empty ones count as 0. Rezim 2 keeps the main-currency prices and lets PrepocetCastekPolozky derive the foreign ones, by passing Rezim = 2 as its flag. Both modes then set Kurz on every item and run Doklad.PrepocetDokladu. Rebuilding the weaker side from the kept side with the new rate does not depend on what the foreign columns held before. That beats scaling by an old-to-new ratio, and it matches the stock-issue behaviour users already know.

Some edge cases need care. A non-positive rate still returns False before anything is touched. With RateDivide on, the expected numbers would flip, so the test relies on the default multiplying setting. Both the plain and the discounted unit price have to move together, or the item totals will disagree. I still need to confirm that the dialog maps optPonechatCizi to Rezim 1 and optPonechatZakladni to Rezim 2, as the doc comment describes.

The test becomes a Theory with two rows. The optPonechatZakladni row expects Castka 363, Castka_Cizi 14,52, Cena_MJ 150 and Cena_MJ_Cizi 6. The optPonechatCizi row expects 9 075, 363, 3 750 and 150. The dialog handler checks the chosen option before OK. After the rate change, the editor handler finds Synaptic_Vydej_Polozky1, selects the first row of its Grd and clicks the Edit tool through VydejkaEditorTests.ClickTool. That means Otevrit gets a third handler, for the item dialog, which just presses BtnOK. Only then does the editor cancel with BtnStorno.

The assertions pin down a few things. Shown must stay empty, so neither path raises an error box. The invoice row must hold ID_Mena_Cizi 2, both rates at 25 and the expected totals, and the item row the expected unit prices, all rounded to two places. Because the item has been through its editor, a stale per-item Kurz would show up as wrong prices instead of passing unnoticed.